Several scene builders each carry their own private helper that reads a serialized field, including one declared on a base class, out of a view that the view builder made. The copies have drifted apart. The one in the clans scene walks base types with no stop, so a misspelled or missing field name ends in a bare null-reference error, while the battle scene's copy reports which type and field are missing. I want one shared way to read these fields that every scene uses and that fails the same clear way when a field is missing. A typo in a field name should be quick to find.

Right now the clans scene defines an internal static Get<T>(Component view, string field). It starts at view.GetType() and climbs BaseType, asking each type for the field by name with Instance, Public, NonPublic and DeclaredOnly. It returns the first match, cast to T. The loop has no exit condition. If no type in the chain declares the field, type becomes null after System.Object, and the next GetField call throws a NullReferenceException. That error says nothing about which view or which field was wrong. The battle scene has a private copy with the same lookup, but it stops on null and throws MissingFieldException with the view's type name and the field. The chat and locations scenes also call an unqualified Get in the same way. Those are probably more private copies, and I still need to check each one before deleting it.

The real problem is the duplication. Each scene rebuilt the same reflection walk, and one copy got the termination wrong. Fixing the clans copy alone would leave four bodies that could drift again. SceneBuilder already holds the other shared helpers these scenes lean on, such as Set, Asset and Add. So I'll add Get there, with the battle scene's behaviour: walk to null, then throw MissingFieldException naming the type and field. Then I'll delete every per-scene copy and call SceneBuilder.Get at each site. Reading and writing a serialized field then live side by side. I should check whether Set resolves base-class fields the same way. If it doesn't, a field that can be read but not written would be a confusing mismatch.

The code suggests another route: ClansScene.Get is already internal, and the battle scene already reaches into ClansScene for Window. I could simply point everyone at ClansScene.Get. I don't want that. It would make the chat and locations builders depend on the clans scene for a generic reflection utility, and the helper has nothing to do with clans. SceneBuilder is the neutral home.

There are a few edge cases. The per-type walk is needed because a private field on a base class isn't returned when you ask the derived type. So the walk has to stay per type and not become a single lookup with FlattenHierarchy, which only covers static members anyway. Several call sites depend on this, such as the marriage bindings' visualRoot and the dropdown's listRoot, which are probably inherited. The cast stays a plain (T) cast. Asking for Component when the field holds a TextMeshProUGUI works. Asking for a type the value isn't will throw InvalidCastException, which is fine. A field that exists but holds null returns null and doesn't throw. Callers like the roster member's button roots then fail at .transform, which is acceptable because the field name was right.

Besides the clans scene, the battle, chat and locations scenes need their calls qualified and their local helpers removed. The further files that change may hold more. Once every copy is gone, I'll search for any leftover unqualified Get calls so that none of them resolves to something unexpected.

A test should pin down three things. First, Get reads a private serialized field declared on a base class of the view. Second, a name that no type in the chain declares throws MissingFieldException that carries both the view's type name and the field name, and does not loop or throw a null reference. Third, a value written with SceneBuilder.Set reads back through SceneBuilder.Get.